Tapping a spot in a room can set off an object that lies somewhere below the finger instead of the thing actually under it. In the sofa scene, a small piece that is not on the tap layers sits just above the sofa, and tapping that piece still opens the sofa's text. A tap should answer only for what is at the touch point. The room tests should also confirm two other behaviours: the action text window is fully opaque again after the action select slides out, and the hint web view stays visible when the hint is shown a second time.

Today InputEventTrigger first finds a collider with OverlapPoint. It then casts a ray straight down from the touch point, with infinite length, filtered to taplayers. If the finger lands on something that is not on the tap layers, the ray keeps going and picks up the first tap-layer collider below it. In this room that collider is the sofa. I am limiting the ray to zero length, so it reports only a tap-layer collider that touches the point itself. I prefer that to adding a second layer check after OverlapPoint, because the raycast already carries the layer mask. The touch path uses the same call, so both paths need the same fix.

In the sofa test I make a tiny Collider2D called Cover on layer 5. I place it 0.3 above the sofa, tap it, and assert that no text appears. The normal sofa tap right after it still has to open the ToolB text and the character. That proves the fix does not block real taps. The edge case is a cover too small to reach the sofa. That is why its size is 0.02 by 0.02: only the zero-length ray can explain a miss.

I am extending two other tests with checks for nearby fixes. After SlidOutEnd, ActionTexWindow0's UI2DSprite alpha should be 1, so a fade does not leave the window half transparent. Calling HintShow and HintDisp again after the menu has closed should keep the web view visible, not throw away the loaded view. Those fixes probably live in the manager and hint classes, which still need a look.